In FirePit, the refill step that pulls firewood from the sibling Market stores that Market's inventory in a variable named `barrackInv`. The name is misleading, since it suggests a barracks is involved. It should be renamed to reflect the Market so the code reads correctly, with the behaviour left exactly as it is.

When the fire pit's inventory reaches exactly one Firewood, the code looks for a Market among the parent's children. If it finds one, it takes that Market's Inventory. If that inventory holds more than one Firewood, the fire pit adds half of it (integer division) with the Market's transform as the source. The comment already says "Market inventory", but the local is called `barrackInv`. It was probably carried over from similar code elsewhere. Anyone reading it could wrongly think the barracks supplies the wood.

I'm renaming the local to `marketInv` at every use: the declaration, the assignment, the count check, and the AddItem call. The null check, the `> 1` threshold, the halving and the source transform all stay the same, so behaviour is unchanged. The variable is local, so nothing outside this method has to change. No new test is needed. If there is an existing test for the one-log refill, it should still pass as before.